The fit window (sphere and conoid variants) has two problems. First, the sphere-centre textboxes always show 0.0, even when the window is opened with a non-zero centre. Second, the per-Zernike-term on/off state is never set up when the window opens. The window should show the centre it was given, and each term's selection state should exist from the start so term toggling works.

The sphere constructor takes xo, yo and zo and passes them on to ctlTopoMap. Even so, it fills SphereXoBox, SphereYoBox and SphereZoBox with the literal "0.0". That means the user sees a centre that differs from the one the map is drawn with. The radius box is already formatted with {0:f3}, so I'll format the three centre values the same way to keep the display consistent. I'm not changing what the conoid constructor puts in its textboxes.

The useTerm field is probably read wherever terms are toggled or the surface is reconstructed. Neither constructor allocates it, so it stays null. I'll create it in both constructors once zfit exists, sized to zfit.ACoef.Length so there is one flag per coefficient. A new bool array starts with every flag false, meaning no term is selected at first. I still need to check that the code reading useTerm expects that starting state. A test should open each variant, then check that the centre boxes match the given xo, yo and zo to three decimals and that useTerm has the same length as ACoef.